The helper in UpdateFunctions that packs text into an XData/Xrecord result buffer names its DXF codes as if DxfCode lived under Autodesk.AutoCAD.Runtime. In the API we build against, that enum belongs to Autodesk.AutoCAD.DatabaseServices, so this helper probably does not build. Code that saves text in the drawing through this buffer then cannot work, including manifold properties and symbol data. The buffer should be built with the correct DxfCode, with its layout unchanged, so that saved text reads back exactly.

The helper builds a ResultBuffer. Its first entry is the application name, with type ExtendedDataRegAppName. The text's ASCII bytes follow in ExtendedDataBinaryChunk entries of at most 127 bytes, and any character outside ASCII becomes "?". All three TypedValue constructions qualify the enum as Autodesk.AutoCAD.Runtime.DxfCode. DxfCode is defined in Autodesk.AutoCAD.DatabaseServices, so that path probably does not resolve. The reader that joins the chunks back into text matches entries on DatabaseServices' DxfCode.ExtendedDataBinaryChunk, so writer and reader have to use the same enum. I will switch the three references to Autodesk.AutoCAD.DatabaseServices.DxfCode.

I could instead add an Imports for DatabaseServices and write the bare DxfCode. The helper already spells out full namespaces, though, and keeping them fully qualified avoids any ambiguity with other imports in the file, so I keep that style. The chunking logic stays as it is: the 127-byte copy while more than 127 bytes remain, and the final remainder copy with its ReDim. Other places in the file may use the same wrong prefix, and that still needs a look.

A test should write a buffer and read it back for texts of 0, 127, 128 and 254 bytes and one longer text. It should check that the first entry carries the application name and that every later entry is a binary chunk of no more than 127 bytes. The joined text should match the input, with non-ASCII characters turned into "?".